When the update launcher forwards its arguments to the GalvoVia installer, any argument containing spaces, such as an install directory like "C:\Program Files\GalvoVia", arrives at the installer split into several pieces. Each argument should reach the installer whole, so paths with spaces install correctly.

The launcher builds info.Arguments by appending each of args[1..] to finalArg with a leading space and no quoting, after the fixed " -jar C:\GalvoVia\GalvoViaInstaller.jar" prefix. Because the process start splits the command line on whitespace, "C:\Program Files\GalvoVia" becomes two arguments. The comment in the loop already admits this. The simplest fix that keeps the existing string-building shape is to wrap each argument in double quotes as it is appended. I could switch to an argument list API instead, but quoting keeps the change small. Quoting doesn't handle an argument that itself contains a double quote or ends in a backslash before the closing quote. That is probably rare for directory paths, but worth noting. The jar path is left as is, since it has no spaces.

The existing test StartsInstallerWithArguments passes "C:\GalvoVia", which has no space and so never exposes the bug. I'll rename it to StartsInstallerWithEachArgumentWhole. It will pass "C:\Program Files\GalvoVia" through the stub, which echoes one argument per line. The test should pin that the spaced path comes back as a single line after -dir, and that the exit code is 0.